In the tractor selection screen script, two private fields have misspelled names: the flag that hides the arrows and stats while a slide between tractors is running, and the integer holding the brake stat shown next to hp and acc. The typos make the code harder to read and search, and they invite mistakes when someone later adds or changes a stat. Please give both fields correct spellings everywhere they appear in this class, with no change to behaviour, screen layout, stat values or saved preferences.

The class TractarSelection keeps a private bool, ChangeVehileDisable, that the movement coroutine sets to true while it lerps the transform toward the target slot. It sets it back to false once the movement factor reaches 0.98 and again after the final snap to targetPosition. OnGUI checks this flag so it only draws the arrows and stats when no move is running. A private int, breake, sits next to acc. Update assigns it 25, 30 or 35 depending on which tractor slot the transform is on, and OnGUI prints it in the third stat label under hp and acc.

Neither name has any functional problem. They are just misspelled, "Vehile" for "Vehicle" and "breake" for "brake". Both fields are private and neither has a serialization attribute, so Unity does not store either one. Renaming them therefore should not affect scenes, prefabs or inspector data, and no other class can refer to them. I don't need to search the rest of the project for callers, although a quick look costs nothing.

The class name TractarSelection is also misspelled. Renaming it would mean renaming the script file and checking every GameObject that has the component attached, and other code may refer to it too. That is a much bigger and riskier change, so I'm leaving it alone. I'm also not touching the public statics tractor1, tractor2, tractor3, points, Liked and hp, or the PlayerPrefs keys such as "HP" and "TotalScore". Those can be read from outside this class or from saved data, and they are already spelled acceptably.

Every use of the two fields has to change together, or the script won't compile. For ChangeVehicleDisable that means the initialisation in Start, the three assignments inside the while loop, the reset after the final snap, and the condition in OnGUI. For brake it means the declaration that shares a line with acc, the three slot branches in Update, and the label in OnGUI. The existing comments talk about hiding the arrows and stats during a move, not about the field's name, so they can stay as they are. The values, the 0.98 threshold and the Rect coordinates stay exactly the same.

There isn't much to test beyond the project compiling and the selection screen behaving as before. Sliding between slots should still hide the arrows and stats during the move and show them again once the move finishes. The third stat label should still read 25, 30 or 35 for the matching tractor. If there are edit-mode tests, one that sets the transform to each slot, runs Update, and checks the brake value through OnGUI output or reflection would catch any branch that was missed.